In the hand-placement logic of fpscontroller, the two-handed grip checks cast the result of mass.Mass() to float before comparing it with onehandLimit. The cast is redundant noise in an otherwise simple condition. The checks should read cleanly while deciding exactly as they do now whether an item is held with both hands.

Two places decide whether the left hand joins the grip: one for the item in hand (inHandP) and one for a picked-up object (pickedUp). Each condition is doubleHand, or the (float) cast of mass.Mass() compared as greater than onehandLimit. I'm going to drop the cast in both and compare Mass() directly against onehandLimit. The return type of Mass() and the type of onehandLimit still need a look. If Mass() already returns float, the cast does nothing. If it returns double, the comparison would just happen in double, and that is still fine for a threshold like this.

The comparison stays strictly greater-than, and the doubleHand short-circuit stays first, so which items get a two-handed grip does not change. I'm also leaving the rest of the flow as it is: the LeftHandPos null checks and the rotation snapping. A useful check is an item whose mass sits exactly at onehandLimit and one just above it. These should still come out one-handed and two-handed respectively, for both the in-hand and the picked-up paths.